The members of the shared enumerations used by the financial-analysis code (due-date types, advance-payment states for orders, import file types, cost-centre allocation types, due-date filters) now carry different names. Code here still refers to the old names, so the project no longer builds. Every reference should use the current member names, and the resulting behaviour must not change. The due-date type values written by the financial-analysis queries must still match the values the Excel export switches on, so each amount keeps landing in the correct row of the report.

The financial-analysis builder fills temporary tables by passing integer due-date type codes into SQL as parameters. AggiungiScadenzeProvvisorie binds @EntrataDaProvvisorie and @UscitaDaProvvisorie. AggiungiScadenzeDistinteAnticipi binds @EntrateDistinteAnticipi and @ImportoAnticipatoDistinteAnticipi next to the RiBa presentation type. The method that starts with the definitive due dates binds @EntrataScadenzeDefinitive and @UscitaScadenzeDefinitive. On its non-PowerBI path it also adds @EffettiDaEmettere and @EffettiEmessi to the shared parameter set. Every value comes from a TipoScadenzaAnalisiFinanziaria member such as EntrataScadenzeDefinitive, EffettiDaEmettere, EntrataDaProvvisorie or ImportoAnticipatoDistinteAnticipi. Those names no longer match the enum, so none of these lines compile.

The rename follows a clear pattern. Many incoming types now read "Entrate da …" and outgoing ones "Uscite da …". EntrataScadenzeDefinitive becomes EntrateDaScadenzeDefinitive, and UscitaDaProvvisorie becomes UsciteDaProvvisorie. The two bill types gain the Entrate prefix: EntrateDaEffettiDaEmettere and EntrateDaEffettiEmessi. The advance-slip pair becomes DistinteAnticipi and ImportoAnticipatoDistinte. I map each old reference to its counterpart by meaning. Before writing each one I check that the member really exists in the enum, because near-identical names are easy to mix up here.

I only touch the enum member references. The SQL parameter names stay as they are, for example @EntrataScadenzeDefinitive and @EffettiDaEmettere, because the query text refers to them by those strings. Renaming them would mean editing every query that uses them, with no gain. The parameter DataType stays Int. The filters are unchanged too: the TipoPresentazioneAnticipi.RiBa restriction and the daDataElaborazione and one-year-back dates.

The consumer matters as much as the producer. The Excel writer switches on the same enum and previously used yet another set of names, such as EntrateConfermate, EntrateProvvisorie, DistintaAnticipi and ImportoAnticipato. That code has to move to the current names as well: EntrateDaScadenzeDefinitive to ENTRATE_DEF, EntrateDaEffettiDaEmettere and EntrateDaEffettiEmessi to the two bill rows, EntrateDaProvvisorie to ENTRATE_PROVV, and DistinteAnticipi to DISTINTE_ANTICIPI. Once both sides use the same identifiers, the compiler checks that the value written into the table is the one the export matches on.

The other enums change in the same way at their call sites. TipoSituazionePagamentoOrdini.InAttesa becomes AttesaPagamentoAnticipato, and Pagato becomes PagatoAnticipato. TipoEstensioneFileImportazione.Excel becomes Xls. TipoRipartoCdcCom.Tutti becomes Entrambi. TipoScadenze.Aperte becomes SoloAperte in the two due-date reports. I still need to go over the rest of the solution for leftover references, including reports or stored logic that might compare these codes as literal numbers. I'm probably relying on the underlying integer values being unchanged; that deserves a look in the enum definitions, because stored rows and report formulas depend on them.

For testing, a clean build is the first check. Beyond that, I'd run the financial analysis once on the non-PowerBI path and once with includiDatiPowerBI set. The check is that definitive, provisional, bill and advance-slip amounts appear in the expected Excel rows, and that no row comes out empty. Useful regression checks are that an order payment still moves from waiting to paid, that the import-scheme browser still lists the Excel schemes, that the cost-centre browser shows both allocation kinds, and that the "Solo Scadenze Aperte" option still filters the due-date reports.